The golden badge window test currently opens the window by calling the UI manager directly. That skips the path a player actually takes, so it can pass even if that path is broken. A player opens the window by using the 回忆录 item from the bag. The test should reach the window that way instead: open the bag from the skill bar, pick the item, and press its tip's button. It should then check the level and the raise button as it does now.

Right now the test builds a Play with only the badge reply and then calls UIManager.ShowUI(UIInfo.HuiJiUI) itself. It then waits for GetUIByUIInfo to return the window and reads the title label from its AttributeList. Because of that shortcut, nothing checks that the item tip's button (ItemButtonID 205, TipsBtnItem.OpenHuiJiUI) really opens the window. That button is how a player gets there. I want the test to press the same buttons a player would. For that, the scripted server has to put the item in the bag first. I will add a GC_ItemList line before Reply(1), holding one 回忆录 (ItemId 103053100, guid 201, count 1).

The route goes through the skill bar's bag button (m_lstUIButton/7), the first bag cell, and the Button in CommonItemTipsUILogic's tip. Each step loads its UI asynchronously. So before the bag cell and tip button clicks I use GameStart.RunUntil to wait until that path exists, with the same 300 limit the existing wait uses. For the tip button I also require activeInHierarchy, because the tip may build the button before it shows it. I add short RunFrames(30) settles so clicks don't land mid-layout. The existing wait for HuiJiUI stays, along with the title and level assertions. Together they now show that the button press led to the window, asked for the badges, and showed the level. The paths are tied to the hierarchy and probably need a look if the prefabs change.